A game's own prerequisites, such as Stardew Valley's SMAPI, are never installed into a game instance, because nothing the container can resolve installs them. A game module's prerequisites should be downloaded, unpacked, verified and handed to that game's installer. Games that depend on them do not work until then.

The games Autofac module registers detection, launch and the game service, but it registers nothing behind IGamePrerequisitesInstallService. The service that starts the prerequisites install task and publishes GamePrerequisitesInstallCompletedEvent on success therefore cannot be resolved from the container. The task behind it, GamePrerequisitesInstallTask, is moving off the addon repository and onto IProjectRepository and IProjectFileService. It is also not registered with the install-management module, and the task factory has no way to build it.

I will register GamePrerequisitesInstallService as IGamePrerequisitesInstallService, a single instance like its neighbours here, and import Dratavo.Domain.Games.Prerequisites. I will also register the task type and add CreateGamePrerequisitesInstallTask to the factory interface. I will not new up the task by hand. A test should check that a game's prerequisite zip is downloaded and unpacked, then reaches that game's IConcreteGamePrerequisitesService.InstallPrerequisites with the right guid and the extracted folder.